The Unity Analytics backend reports only some of the events the game now tracks. It has nothing for tutorial steps other than the game tutorial, for screens being opened, for opening a starterpack or a roulette chest, or for rewarded ads watched in the collection. These should all reach Unity Analytics as custom events with their key or step attached. The game tutorial's existing events should keep their current names so earlier data stays comparable.

The analytics interface now declares TutorialUpdate(step, state) with a Started/Completed state, plus OpenView, OpenStarterpack, OpenRouletteChest and WatchCollectionRewardedAd. The Unity Analytics implementation already sends plain custom events such as "watchInterstitialAds" and "watchRouletteAds", and it has separate GameTutorialStarted and GameTutorialCompleted methods. It has nothing for the new members. I'll add them in the same style: a constant event name and a small Dictionary payload passed to Analytics.CustomEvent. View, starterpack, chest and collection-ad events each carry one field. The view event uses "view", and the other three use "key".

The game tutorial step is probably keyed "TryFlip". Rather than adding a new generic event for it, I'll route that step to the existing GameTutorialStarted or GameTutorialCompleted so its history keeps the same event names. Every other step becomes one "tutorial" event with "step" and "state", where the state is the enum name. The branch checks only Started, so any other value counts as completed. That's fine with the two-value enum, but it's worth keeping in mind if the enum grows. The tutorial callers and the other IAnalytics implementations still need checking so they match these names. A test should confirm that "TryFlip" with Started or Completed fires only the legacy events, and that any other step fires "tutorial" with the exact step and state values.